The wrapper libraries lean on lambdas, LINQ and exception filters, so they probably cannot be built with an older C# compiler or framework. They should build there, while every public function keeps returning the same error codes and exception text.

Today An2kEngineNw_Record.Run takes an Action and hands it to NW_AN2K_RECORD.Run. That method uses `catch ... when` filters to map ArgumentException, FormatException, OverflowException and IndexOutOfRangeException to NW_AN2K_DLL_BAD_PARAMETER, OutOfMemoryException to NW_AN2K_DLL_MEMORY, and anything else to NW_AN2K_DLL_EXCEPTION. It stores the message in every case. Callers such as CreateFromValues pass it a lambda, so the whole error path depends on delegates and filters. I want to keep one place that maps an exception to a code and not copy those type tests into every function. So the forwarder becomes ErrorCode(Exception), which calls NW_AN2K_RECORD.ErrorCode and returns the code.

Each caller now needs its own try/catch. It returns NW_AN2K_DLL_NO_ERROR itself on success, because the helper no longer does. The LINQ calls in the other classes become plain loops. Tests should check that success returns NO_ERROR, that each exception type gives its code, and that NW_AN2K_DLL_EXCEPTION_STRING keeps the message for every failure.